The friendly overloads on COM interface structs such as IBindCtx and IDataObject pin their `in`, `ref` and `out` arguments into pointer locals named by adding a "2" to the parameter name (riid2, pbindopts2). Those names read like real parameters and could clash with methods that already have a parameter ending in "2". The pinned pointer locals need a consistent, clearly local naming style across all these wrappers, with no change in behavior.

Each convenience overload, such as IBindCtx.QueryInterface(in Guid, out void*), SetBindOptions(in BIND_OPTS) and GetBindOptions(ref BIND_OPTS), takes managed references. It pins them with fixed statements and passes the resulting pointers to the raw pointer overload. The pinned locals are named by appending "2" to the parameter name. That suffix does not say what the variable is. It looks like a numbered parameter. If an interface method ever has parameters named, say, pformatetc and pformatetc2, the pinned local for the first would probably shadow or collide with the second and the code would not compile.

I am switching to a "Local" suffix: ppvObjectLocal, riidLocal, pbindoptsLocal. It states intent, and Windows API parameter names rarely end in "Local", so collisions become far less likely than with a trailing digit. I considered a leading underscore or a generic name like p0, but the parameter-based name keeps each pointer easy to tie to its source argument in methods with several pinned values. The nesting and ordering of the fixed blocks, and which argument goes to which position in the pointer call, stay as they are. Only the identifiers change.

The same rename has to apply to every wrapper that uses this pattern, not just IBindCtx. IDataObject's GetData, GetDataHere, QueryGetData, GetCanonicalFormatEtc and SetData need it too, along with any other interface built the same way, which I still need to sweep. A test should confirm that everything compiles and that the overloads still resolve with OverloadResolutionPriority(1). Ideally it should also check that a method with a parameter already ending in "2" no longer produces a name conflict.